In the Orbit3 graph logic, each relay that fills a destroy target array uses its own name for the same short-lived counter: index2, index3, index4 and index5. The Toggle_Component relays use index_107. The numbering has no meaning and varies from method to method. That makes the near-identical relays harder to compare and invites doubt about whether the counters are shared. I want every one of these relays to use a single, plain name for this local counter. Behaviour must not change: same arrays, same slots, same values passed to Destroy and WaitOneTick.

Each relay declares its own local counter initialised to 0. Relay_In_109, Relay_WaitOneTick_109, Relay_In_111 and Relay_WaitOneTick_111 all do this. The counter is used once. If the target array's Length is less than or equal to the counter, the array is resized to counter + 1. Then the current object goes into slot counter and the counter is post-incremented. For the 109 pair that object is local_110_UnityEngine_GameObject, and for the 111 pair it is Orbit_Object. Since the counter always starts at 0, an empty array grows to one slot, slot 0 is overwritten on every call, and the increment is never read again. The existing comments already say this.

The problem is only the naming. The counters are called index2, index3, index4 and index5 in successive methods. In the related Toggle_Component relays the same counter is index_107. A reader could take these for fields, or for separate counters that must stay distinct. In fact each is scoped to its own method and has nothing to do with the others. Renaming them all to index makes the relays look alike, which is what they are, and makes any real difference between them easier to spot.

I keep these as method-local declarations and rename them. I could instead pull the resize-and-assign into a shared helper, since the same three lines appear in every relay. That would change the structure of code that follows a repeated per-node pattern, and it is more than the goal needs. I could also drop the counter and write literal 0s. That would hide the fill logic the comments describe, and it would stop the relays matching one another. A plain rename is the smallest change that fixes the readability issue and leaves the logic exactly as it is.

The main risk is a clash with another local or parameter already called index in the same method. Relay_In_111 and Relay_WaitOneTick_111 are long because they rebind event handlers on Orbit_Object_previous and Orbit_Object. Those blocks declare locals like instance_74, so I still need to check each of the four methods and confirm nothing else there uses index. The same check applies to Relay_TurnOn_107 and Relay_TurnOff_107. Any comment that names the old identifiers has to be updated too. The comments in the 109 and 111 relays speak of "the index" in general terms, so they still hold. The Toggle_Component comments name index_107 directly, so they need to say index.

The rename has to be complete inside each method. The declaration, the Length comparison, the Array.Resize argument and the post-incremented subscript must all use the new name, or the method will not compile. Every reference is in the same method as its declaration, so nothing outside these relays refers to the counters. There is also no reflection or serialisation over local names to worry about.

A test should confirm that nothing in behaviour has moved. Starting from an empty logic_uScriptAct_Destroy_Target_109 or _111, each relay should leave an array of length one holding the expected object in slot 0. Starting from a longer array, only slot 0 should change and the later slots should be passed on untouched. The flags set from In and WaitOneTick, and the chaining from 109 to 111, should be the same before and after. In practice a clean compile plus a run of the orbit destroy sequence should be enough to pin this down.